Page equality is too loose today. A page whose items are only a prefix of another page's items compares as equal to it. That breaks the Equals/GetHashCode contract, because two "equal" pages can hash differently. Pages with item lists of different lengths should not be equal.

Right now Equals checks that the names match, then loops over otherPageVO.Items. It compares only the positions where Items.Count > i, so positions that exist in just one list are never looked at. If the other page is the shorter one, the loop simply ends. As a result, a page whose items are a prefix of the other's counts as equal. GetHashCode, though, folds in every item. Two pages can therefore be equal yet hash differently, and that is wrong for any hashed collection that uses them as keys.

The simplest fix is to return false as soon as both Items lists are non-null and their counts differ. After that check the per-index loop runs over equal lengths. I'm not rewriting the null handling or the hash. The comments describing the prefix behaviour need updating to match. Tests should show that prefix pages compare unequal in both directions, that lists of the same length with the same items stay equal, and that equal pages produce matching hashes.